The patient profile search needs to accept "all" for PatientID, LastName or DOB and skip that filter. Today "all" is treated as a literal value, so such searches return wrong or empty results. Other lookups are getting the same "all" behaviour.

Today the patient profile search always builds one query on vwPatientProfile with three fixed conditions: PatientID like '%…%', LastName + FirstName like '%…%', and DOB equal to the value. A caller who passes "all" does not get everything. For PatientID and the name, it matches rows that contain the text "all". For DOB, it compares against the literal 'all', which probably fails to convert or returns nothing. The check just above the query throws "Invalid … Entered" for a bad DOB. I still need to confirm that it lets "all" through, like the sibling methods do.

I will start the WHERE clause from "1 = 1" and add each condition only when its parameter, lowercased, is not "all". That way any subset of the filters composes cleanly without tracking the first AND. It also matches the pattern used in the related methods. Because the comparison lowercases the input, "All" and "ALL" count as well.

Tests should cover:
- all three parameters set to "all", which returns the whole view;
- each single filter on its own;
- a mix where one parameter is real and the others are "all".